The Gantt control's drag events can't be used because the class doesn't build. The raise methods and the add/remove accessors for TaskBarDragCompleted, TaskBarDragging, TaskBarDragStarting and TaskDependencyDragCompleted all store and read handlers through fields with unclear names (acm, acn, aco, acp). Those fields probably aren't declared anywhere the class can reach. The goal is a control that compiles and can be hosted in a small WPF program, with each of these events reaching its subscribers exactly as its public declaration promises. The public event surface should stay as it is.

Each drag-related event on the Gantt control has its own raise method. OnTaskBarDragCompleted, OnTaskBarDragging, OnTaskBarDragStarting and the internal OnTaskDependencyDragCompletedInternal copy a delegate into a local, check it for null, and invoke it with this and the event args. TaskBarDragging, TaskBarDragStarting and TaskDependencyDragCompleted also have explicit add/remove accessors. All of them point at acm, acn, aco and acp. Those names are unclear, and I expect they have no declaration in the class. That leaves the compiler with nothing to bind to, so these members and the control that owns them fail to build.

For the three events with explicit accessors, I'll declare private backing delegates of the matching EventHandler<T> types and point both the accessors and the raise methods at them. I'll call them _taskBarDragging, _taskBarDragStarting and _taskDependencyDragCompleted. I could turn these into field-like events instead. Keeping the explicit accessors changes less, though, and leaves the public declarations and their doc comments exactly as they are. TaskBarDragCompleted has no accessor block in this region, so it is probably a field-like event. Inside the class its raise method can then read TaskBarDragCompleted directly, and it needs no separate field. I still need to confirm that declaration when I make the edit.

The copy-to-local-then-null-check pattern stays. It means a handler removed between the check and the call can't cause a null invocation. Adding or removing the same handler more than once follows normal multicast-delegate rules. Removing a handler that was never added is harmless. Other files are also dropping usings and declarations that don't resolve, and more changes are needed beyond that. The whole assembly has to build before a small host program can construct a Project with nested tasks and predecessors and show it in a XamGantt.

A test should subscribe a handler to each of the four events and call the matching On… method. It should check that the handler runs once with the control as sender and the same args instance. Then it should unsubscribe and confirm the handler no longer runs, and confirm that raising with no subscribers throws nothing. TaskDependencyDragCompleted has to be reached through its internal raise method. A smoke test that creates a XamGantt bound to a small project would also catch the build break.